When I pick a single day for the sales report by passing the same midnight date as both start and end, the order list shows that day's orders. The total sales and total tax figures come out short, though, and usually zero. These totals should cover the same whole days as the list, so the figures match the orders shown.

The total-sales method and the tax-total method next to it filter with o.Date >= startDate && o.Date <= endDate. That compares full timestamps. The existing comment says this differs from the list query above it, and that an endDate of midnight excludes later orders on that day. So a day range given as Today..Today only counts an order placed exactly at midnight. The list compares calendar dates, so the numbers disagree. I'll make both sums compare o.Date.Date against startDate.Date and endDate.Date, the same rule the list uses. That makes both ends whole days whatever time parts callers pass. I also need to rewrite the comment, which currently describes the opposite rule. I'm probably relying on the provider translating .Date for SumAsync; the list query already does the same, so I expect that to work.

A test should save one order dated today. Then it should query with DateTime.Today as both start and end, and check three things. The list holds that order, the total sales equals its TotalAmount, and the total tax equals its TotalTax. That pins the list and both sums to the same whole-day rule.